The general-settings section of a device configuration no longer reliably resolves its password helpers. The hex encoding and decoding of the password must keep going to the project-wide helpers in SerialServerManager.Common, as the rest of the messages code is reorganised. Otherwise the project may fail to build, or reading from the device and saving and reopening .cfg files may produce the wrong password.

When writing this section, the code hex-encodes the ASCII bytes of the password into the ConfigurationRequest.password key. It uses NewPassword when IsPasswordChanged is set and Password otherwise. On reading, it reverses this with StrHexToBytes and ASCII decoding. All three calls use the bare name Common. Inside namespace SerialServerManager.Messages, that name binds to whatever Common is nearest. The messages code is being reshaped: the socket-settings writer is moving its GetEnumsDescription calls from SerialServerManager.Common to a bare Common. So a Common type probably now sits in or near the Messages namespace, and the bare name here could bind to it and not to the class that has BytesToStrHex and StrHexToBytes.

The fix I want is to write SerialServerManager.Common in full for the three hex calls. That pins them to one class no matter how the name lookup changes. A using alias would also work, but it would affect the other Common calls in the file. Behaviour must not change. The tests should check that the lab device's password reads back as "1". They should also check that a configuration saved to a .cfg file and opened again keeps its password. I still need to check whether other files in Messages call the hex helpers through the bare name.